The server configuration tool's view model no longer compiles against the current platform and server libraries, so the tool can't be built and tests can't reference it. It still uses the old names for the "unreadable configuration file" read result and for the client type used in the database connection test, and its reference to `ApplicationInfo` no longer resolves cleanly. Behaviour should stay as it is: warn the user when a configuration file can't be parsed and fall back to defaults, and keep the database connection test working. The aim is a tool that builds again and can be tested.

Today `ReadConfiguration` and `ReadHttpConfiguration` call `TryReadFromFile` with a default value. They show a message only when the result equals `ConfigurationFileReadResult.FileCorrupt`, on both `InsightServerConfiguration` and `HttpProtocolConfiguration`. The database connection test builds a `ClientVersion` with `ClientType.Facade`. Those names don't match what the libraries expose now. In both read-result enums the member for a file that can't be parsed is probably `FormatError`, and `ClientType` probably offers `Default` and no longer `Facade`. The file also imports several Solrato namespaces. `ApplicationInfo.CurrentApplication` is probably ambiguous between two of them, most likely through `Solrato.WinService`.

I'll add a using alias that points `ApplicationInfo` at `Solrato.Platform20.Common.ApplicationInfo`. I prefer that to fully qualifying each use because it keeps the call site readable and covers any later uses too. Removing a namespace import isn't an option, because other types from it are still needed. For the read results, I'll compare against `FormatError`, which keeps the meaning: only a parse failure is reported, and other outcomes quietly use defaults. I'll update the comment above the check to name the new member so it doesn't drift. I still need to check that no other result value, such as a version mismatch, was folded into the old value. If one was, the user warning would go quiet for it.

For `ClientType.Default` I still need to confirm that `TestDatabaseConnectionImpersonated` and the version check accept that client type the same way they accepted the old one. If they don't, a valid connection could be reported as failing. Other parts of the server are being adjusted to library changes at the same time, so the whole solution should build together. A test should pin down the parts of the tool that can run without WPF. It should check that `GetLogFileNames` lists both configuration files next to the tool assembly, and that the general help text names the port and adds certificate advice only for HTTPS.